The project data class still carries members that nothing uses: the timer ladder tag table and list, and an email contact DataSet. They make the project model harder to read and allocate objects for no reason. Remove this dead state and keep all other behaviour unchanged.

The project class holds TimerLadderTags (a Hashtable), TimerLadderTagList (an ArrayList) and EmailContactDataSet (a System.Data.DataSet). Each is created eagerly at construction. As far as I can tell they are leftovers: email contacts now live in the typed EmailContacts list beside EmailConfigData. Keeping them around suggests to readers that timer ladder tags or a DataSet-backed contact store still exist. Dropping them beats marking them obsolete because they are public fields, and a compile pass will flag every reader at once. That is the real check. I still need to search for any serializer, save/open path or reflection-based copy that touches these fields by name, since a compile error would not reveal that.

I'm doing the same kind of cleanup elsewhere: the unused DataEntryObjectUsage property goes, while its backing list stays for now. A redundant save/open test is dropped because other tests cover that path. What tests should confirm is that projects still save and reopen with the same email contacts and shapes, so the round-trip behaviour does not change.